Some local variable names in the ceremony code don't describe what they hold, and that makes the logic hard to follow. In the ceremony-access setup, a loop variable is called `public_`, an awkward escape of a keyword. In the stand-point routing helper, a variable called `currentDistance` actually holds the distance limit used to accept or reject a planned route. Please rename these so each name says what the value means. Behaviour must not change. This belongs with the same naming cleanup happening across the other ceremony and mourning files.

In the method that grants ceremony access to a lot, the loop over `Autonomy.PublicMetaObjects` uses `public_` as its variable name. It only checks whether the lot is already in the public list, so that `sCeremonyAccessWasPublic` can be restored later. A plain name like `publicObject` reads better and avoids the underscore workaround. In the routing helper, `currentDistance` is first set to the squared distance from the sim to `sCeremonyStandPoint`. It is then replaced by the square root plus 2. After that it is only used as the upper bound on `route.GetDistanceRemaining()`, inside `Math.Max(4f, …)`. So the name describes where the value comes from, not what it does. `maxRouteDistance` describes what it does.

I'm keeping this a pure rename. I could fold the squared-length and square-root steps into one expression. I could also give the literal 2f a name. Both would widen a naming-only change into a small logic change, so I'm leaving the arithmetic exactly as it is. The comparison stays `<=` and the 4f floor stays in place. The eight-offset loop and the `sim.DoRoute` call are also unchanged.

The other renames belong to the same sweep and follow the same rule: each name should say what the value means, with no semantic change. Examples are `lotAxis`/`lotCrossAxis`, `idOrder` and `byLiking`/`byId`. Nothing outside these methods refers to these locals, so no callers need updating. For testing, the code should build cleanly. The ceremony access toggle and the side-of-stand routing should behave as before: the same routes are accepted, and the restore-public logic still works when the lot was already public.